The draw-order slider in this overlay panel doesn't work properly. It should show the draw order of whichever overlay is displayed, KML or JNX, and be disabled when there is no overlay. When the user moves the slider, the overlay's draw order should update once, when the drag ends or a key is released, instead of being rewritten at every step of the drag.

The panel already calls `UpdateControl` from `HandleDownloadChanged`, and an existing method calls `HandleDrawOrderMouseCaptureChanged(this, EventArgs.Empty)`, probably to commit keyboard changes. The refresh and commit logic itself is missing. For the refresh, I read the draw order from `mKmlOverlay` first and fall back to `mJnxOverlay`, so the KML overlay wins if both are set. The slider is enabled only when one of them exists. The value is clamped between the slider's Minimum and Maximum, because assigning an out-of-range Value to the control throws, and an overlay could carry a draw order the slider can't show. With no overlay, the slider sits at Minimum. `HandleDrawOrderChanged` just re-runs this refresh, so outside changes to an overlay show up in the slider.

For the commit, I could write to the overlay in the slider's value-changed handler, but a drag would then push every intermediate value to the overlay and probably cause a redraw each time. Instead I act when mouse capture changes. If `mDrawOrder.Capture` is still true I return; otherwise I write the slider value to the KML overlay, or to the JNX overlay if there is no KML one. I still need to check where these handlers are subscribed, and that the overlay DrawOrder events fire the refresh. Tests should cover the enabled state with each kind of overlay and with none, clamping of out-of-range values, and that a drag writes to the overlay only once it ends.